Pooled prefabs are fetched with bare integer IDs such as 501 and 504, both in the hero screen's skill and inventory items and across other UI and gameplay code. Nobody can tell which prefab a number means, and a wrong digit fails silently. Every fetch should name the prefab it wants.

Right now HeroUI's skill item constructor calls PoolManager.GetObject(501) and InventoryItem calls GetObject(504). Nothing ties those numbers to a prefab except convention. The same pattern appears in TeamUI (502), OfflineUI (503), MainUI (509) and LevelManager (51, 500, 510), and GameUI compares skill IDs against literals such as 405 and 407. I am putting named keys, grouped by category, behind every pool lookup. Because I cast them to int at every call site except the inventory slot's, PoolManager.GetObject's int signature does not have to change.

For the inventory slot, I call GetObject with GameObjectType.Equipment rather than a new key. That relies on an overload or conversion that I still need to confirm, and its value must resolve to 504. The same applies to every named key: each one must equal the literal it replaces, or the pool will quietly return the wrong prefab. A test should pin each key's numeric value to the old ID, especially HeroSkillItem at 501 and Equipment at 504.